The partition drag-and-drop visitor no longer builds. When a strelec partition, a start device, an LZS or an R3 device is dropped onto a segment, a new LON partition is created for it. The callback sets the firmware version that partition is configured for, but that setting and the per-device firmware version values it reads do not resolve. The loop that looks up an existing LON partition in the segment also fails to type-check. The drop scenarios should compile and work again. Each new partition should carry the firmware version of the device it was created for, shown read-only under the debug category.

Right now, when a node is saved into a segment, the visitor goes through `dataController.GetLonPartitions(segmentGuid)` with `var`. It stores each candidate in `lonPartition` and calls `GetChildEntities()` on it. In the four drop paths, `dataController.AddNode` is given a lambda that casts the created node to `LonPartitionTreeNode`, casts its `Info` to `LonPartitionInfo`, sets `ConfigFirmwareVersion` from a `Device` constant, and then adds the entity. None of this compiles any more. The firmware-version property now lives, read-only and in the debug category, on what is probably `CustomPartition` in `Core`, not on `LonPartitionInfo`. The `Device` class in `Core.DeviceTypes` also has to supply the `STARTING_`, `SRV26S_`, `LZS_` and `R3_DEV_FIRMWARE_VERSION` values, all currently 3.

The loop problem is probably that `GetLonPartitions` returns a sequence whose element type is wider than `LonPartitionTreeNode`. With `var`, assigning to `lonPartition` and calling `GetChildEntities()` then fail to type-check. I'll declare the loop variable as `LonPartitionTreeNode` explicitly so the compiler puts the cast in. The relay visitor's `GetLonPartitions(segment)` loop has the same shape and needs the same fix. I'm not changing what `GetLonPartitions` returns here, because other callers may depend on that type. I'm keeping the change local.

In the drop callbacks I'll cast `Info` to `CustomPartition`, since that is where the property is declared. The alternative is to keep a `LonPartitionInfo` cast and add an override there. That would duplicate the property and split the debug display. Whether `LonPartitionInfo` derives from `CustomPartition`, or `Info` is already a `CustomPartition`, still needs a look. If neither holds, the cast throws at runtime in every drop path.

There are two edge cases. First, the explicit loop type is a runtime cast. If a segment ever yields something that is not a `LonPartitionTreeNode`, the save path throws instead of skipping it. That only matters if `GetLonPartitions` can return mixed nodes, which I should confirm. Second, all four constants are 3 today. A bug that picks the wrong constant would not show up, so each path should keep its own named value rather than sharing one.

Other files move along with this. The BR3 relay lookup compares `y.Guid` directly, now that the partition can list its device relays. `HasOwnSubinputs` callers switch from `ref` to `out`. Several description visitors move to the renamed `CustomStaticDecorator` styles and members. A test should drop each device kind (strelec, start, LZS, R3) onto a segment and assert two things. First, a LON partition is created that contains the dropped partition. Second, its `ConfigFirmwareVersion` equals the matching `Device` constant. A separate test should confirm that saving a node finds the existing LON partition that already holds the entity.